The save routine in AppData is hard to read and easy to break. Its progress markers are a mix of plain numbers and constants whose names describe unrelated things, such as speech-bubble icons, sweat, frame time or a stage-clear event, even though only the number matters. Elements read back from typed collections are also re-cast to the types they already have, and one loop variable is named "sosei" although it holds KoseiData. Please tidy this so the code says what it means. Saved data and the recorded progress values must not change.

OnSaveGame writes each block of state into save_.bins and, before each block, sets saveLine_ to a number. Most of those numbers are literals like 370 and 380, but five come from constants: RESCOM_SEB_STR_RAIVAL (180), RESCOM_SEB_FUKIDASHI_ICON_A (220), RESCOM_SEB_SWEAT (230), FRAME_TIME (240) and EVENT_STAGE_CLEAR_1_1 (400). Their names have nothing to do with save progress. They read as resource or event ids, and they only line up with the step numbers because they share the values. saveLine_ is probably a breadcrumb for working out how far a save got before something threw. A reader who sees FRAME_TIME there will assume a link to timing that does not exist.

I'll write those five as the literals 180, 220, 230, 240 and 400, matching the neighbouring steps, and delete the constants from the other part of AppData. I considered renaming them to something like SAVE_STEP_*. I decided against it because every other step is already a bare literal, and a named constant for only five of them would be inconsistent. The values stay exactly the same, so anything that reads saveLine_ sees the same numbers as before.

Deleting the constants means I need to find every other reference. The EVENT_NUM comment mentions EVENT_STAGE_CLEAR_1_1, so I'll rewrite it to say only that eventNum_ is indexed by event id. The save round-trip test builds a DelayEvent with eventId_ = AppData.EVENT_STAGE_CLEAR_1_1, and that needs to become 400. Before deleting, I still need to search the rest of the project for uses of any of the five names. If one is used elsewhere as a real event or resource id, that use should get a properly named constant rather than keep a borrowed one.

Next are the casts. Reads like equips_.ElementAt(i) as Equip, and the same pattern for StageHuman, Human, Treasure and the int[] reward lists, only make sense if the collections are untyped. Because the local variables are declared with the element type, these collections are probably already typed generically, which makes the casts redundant. I'll check the field declarations to confirm. The same applies to the (Vector<object>) wrapping around delayEvents_ and strTable_, and to the cast on battleBonusLog_[i].

The element casts to DelayEvent and string stay, because those vectors hold objects. The cast to int[] on items from battleBonusLog also stays, since that inner vector is Vector<object>. Dropping an `as` on an element that is already typed does not change what happens at runtime. A null element would still be null and still throw at Serialize, which the existing comment on equips_ already describes.

The last change is renaming the local "sosei" to "kosei" in the NewGame loop over koseiData_, so the name matches the type. That has no effect on behaviour.

None of this should change a single byte of output. The main check is the existing save round-trip test. It fills the humans, bonus log, chip models, delay events and money, calls OnSaveGame, and reads the record back. It should pass unchanged apart from the literal event id. I'd like it to also confirm that the delay event comes back with eventId_ 400 and time_ 123456789, and that the battleBonusLog entry 10, 20, 30 round-trips. That would show the stream layout is unaffected by removing the casts. A clean build with no remaining references to the deleted names is the other half of the check.